The return-label delivery location screen still refers to the delivery destination choices by their old names: locker, depot and home. The shared delivery destination enum now describes the same three choices as the user's current site, another site, and the home address. This screen needs to use those names so it builds against the updated enum. What each option shows and where picking it leads must stay exactly as it is today.

Today this screen builds a list of options. The site option is tagged with DeliveryDestination.Locker and shows userInfo.SiteName, the formatted site address and the "locker_action" image. The home option is tagged DeliveryDestination.Home and shows Resources.Common_HomeAddress with the home address. When an option is chosen, a switch handles each value. Locker turns SiteId into an int, falling back to 0, and pushes ConfirmReturnLabelOrder. Depot sets the static callback that the site lookup page reports back through, then pushes SiteLookupPage. Home calls DeliverToAddress(userInfo.HomeAddress(), true) and pushes ConfirmReturnLabelOrder.

The enum's members are probably being renamed to say where the label goes rather than what kind of place it is. Alongside this, the dynamic returns workflow is switching its door-open results from Opened and Timeout to Success and NoMoreDoors. I could keep the old names alive through aliases, but that would preserve wording that no longer matches the site-based model. So I am renaming at every use. Locker becomes the current site, Depot becomes the other site, and Home becomes the home address. The value used when building each option must match its switch case, or a tap would fall through to the wrong branch. I want each option and its case to change together.

Nothing else on this screen changes. That includes titles, images, the site id fallback of 0, the order in which the callback is set before the lookup page is pushed, and the home delivery flag. Other users of DeliveryDestination still need a look, especially anything that stores or sends the value by name, since a rename would break that. A test should check that each option leads to the same flow as before: the current site to confirm, another site to site lookup, and the home address to a home delivery and then confirm.